The e-invoice paths screen (FormSSciezki) lists paths through its own read-only grid of dictionary records. That grid has every add, edit and delete button turned off, so paths cannot be added or edited from this screen. The screen should list the company's e-invoice paths with the standard list that allows adding and editing. The details pane must still show the selected path's dictionary record.

Today the form holds a UCSSciezki, a small UCWzorzecLista defined next to the form. It builds a DevExpress grid over SSciezkiDAL.ZwrocListe(false), calls UstawPrzyciski(false, false, false, false), and serves as the master for ucSSciezkiSzczegoly through Konfiguruj(ucSSciezki). I want the existing UCEFaktSciezkiLista in its place, so that adding and editing go through FormSSciezkiEdycja and the screen stops keeping its own copy of a path list. That list yields EFaktSciezka entities, while the details pane expects an SSciezka. So I can no longer pass the list to the details as its master. Instead the details get Konfiguruj() with no argument. On SelectedEntityChanged, and once after configuring, I set Master to the SSciezka whose Id_Sciezki matches the selection, or to null when nothing is selected or no record matches.

In the designer I rename the field and the control Name to ucEFaktSciezkiLista. The UI test finds controls by that name, so it has to change as well. It should read the first row as EFaktSciezka and check that the details' teNazwa shows its Nazwa, which confirms the lookup by Id_Sciezki works. The unused grid usings can be removed.